Moves started on a DirectionObject with the local flag do not stay in the parent's space. When the parent sits away from the origin, the soul-collect pictures end their slide at the wrong place. The object snaps to its target as a world position on the last step. The move that also interpolates z ignores the flag for the whole move. The pictures under SoulCollectMode and SecondCollectionUI need to move in their parent's space and land exactly on their local targets. They also need to start from where they are, with no jump.

DirectionObject keeps an isLocalPos flag. The move coroutines do not honour it at the moment they finish. In each of them but ProcessMoveZ, once moveDistance passes 1, nowPosVec is set to targetPosVec and its z is copied from transform.position. That vector is then written to transform.position. The target is meant as a local coordinate, so with a parent at (1, 1) the object ends one unit off on each axis. ProcessMoveZ is worse. Its own summary says it always writes the world position even when isLocal was passed. Both its per-frame goalPosVec write and its final snap go to transform.position. Whether nowPosVec is read from the local position when the flag is set still needs a look, because a start taken from world space would make the first frame jump.

The fix is to branch on isLocalPos at every place that writes the position. When the flag is set, I write transform.localPosition and, in the coroutines that keep z, take z from transform.localPosition. I don't convert the target into world space once at the start. A converted target would be wrong if the parent moves during the slide, and the flag already says which space the numbers live in. The world path stays exactly as it is, so callers that don't pass the flag are unaffected. ProcessMoveZ interpolates z itself, so it needs no z copy, only the switch of which property it writes. Its summary comment has to be reworded too.

A test should place SoulCollectMode and SecondCollectionUI at (1, 1, 0). It should start a move with an end speed on soulcolReady and check that it finishes at local (-3, 5). Then it should trigger the skill and check soulColPic at local (0.16, 3.85). For mainPic, it should wait until its local z leaves 5 and check that its world position is still (1, 3), so there is no jump. It should then check that it ends at local (0, 2, 0).